Every level's setup assigns 60 to a property called Lives, and then uses that same value to compute the window's fixed update step. A reader expects "Lives" to mean player lives, not a frame rate, so the code and its comments mislead anyone tuning timing or gameplay. The property should be named for its real purpose, consistently across all screens.

In GameScreen2's initialization block, Lives is set to 60. Near the end of the same block, GameState.Window.TargetElapsedTime becomes TimeSpan.FromSeconds(1.0 / Lives), which gives 1/60 s, about 16.7 ms. Nothing in these lines uses the value as a life count; it is a target update rate. The name is simply wrong, and the explanatory comment has to keep calling a frame rate "Lives". I'm renaming the member on Level to FrameRate rather than adding a separate property alongside it. Two properties would invite drift, with one set and the other read. Behaviour stays the same: 60 is still assigned and the division is unchanged.

Every Level subclass that assigns or reads Lives has to follow. That includes MenuScreenPanel, WorldScene, GameScreen, GameScreen3, GameScreen4, GameplayScreen, GameplayScreen2, PlayScreen, and probably more. The compiler will catch any I miss. The comments mentioning Lives, including the note that a value of 0 makes TimeSpan.FromSeconds throw, should be reworded. I still need to check whether anything else treats Lives as real player lives before the rename lands. A test should confirm that after a level's setup block runs, TargetElapsedTime equals 1/FrameRate seconds.